After a voucher is saved in K2, its detail grid gets rebound, and under Mono the columns that were hidden at the start, such as CHUONG_NO, show up again. The grid should keep each column's visibility across a rebind, as it does on .NET.

The binding method formats the number columns into a new table, stores it in dtGoc, clears m_footRow and then assigns DataSource. On .NET, a new source with the same fields keeps the existing columns, so any column the form hid stays hidden. Mono's DataGridView builds every column from scratch, so each rebind brings back the default visible state. In K2 that happens right after a save.

I'll copy the Columns collection before the assignment. Afterwards, for each old column whose name still exists but is now a different object, I'll copy its Visible value across. Where .NET kept the same column object, the identity check makes this a no-op. Columns that are no longer in the new source are skipped. I carry over only Visible because that's the reported problem; the number formatting that runs next is unchanged. The test should save a voucher and then check that the visible detail columns, taken in DisplayIndex order, still start with MA_NVU DIEN_GIAI TK_NO TK_CO TKNB_NO TKNB_CO SO_TIEN.